Across the manager classes, tab and window indices are written as bare numbers, such as a check for tab 2 in the GPS manager's settings handling. Readers have to guess which screen each number means, and the values can silently drift out of step with the GUI. The indices should be expressed through the existing named tab enumerations. A few unclear local names should also read plainly. Behaviour must stay the same.

In the GPS manager, the SelectedGuiTab setter calls Configuration.RejectAllChanges when the tab moves away from index 2. The comment only says "tab 2", so the settings tab is implied rather than named. I compare against (int)Logic.Enums.GPSGuiTabs.Settings on both sides of the condition. The other managers are getting the same treatment with SMSGuiTabs, WMGuiTabs, SettingTabs and SelectedWindows, which keeps the style consistent. This only stays behaviour-neutral if GPSGuiTabs.Settings really has the value 2. I still need to check that enum's declaration and confirm the XAML tab order matches it. Selecting the settings tab again while already on it must still not reject anything, and the unchanged value != Settings check keeps that.

While I'm in the file I rename two locals. The init thread variable "task" becomes initThread, since it is a Thread and not a Task. The StreamWriter "mystr" in the NMEA log save becomes writer. The dispose order stays the same, and the missing error handling is left alone. A test should confirm that switching away from the settings tab still discards pending edits, and that re-selecting it does not.